The form code has accumulated small bits of clutter. A warning suppression wraps a plain TimeSpan construction that uses nothing obsolete. The invalid-version message builds a fresh resource manager on every call. The binding-port code casts the value again after it has already been converted. A callback local has an unclear name. I want these tidied with no change in behaviour.

None of these spots is a real bug, but each one makes a reader stop and wonder. The TimeSpan built from the SessionTimeoutItem minutes calls an ordinary constructor, so wrapping it in a disable/restore of warning 0618 suggests an obsolete API that isn't there. I drop the pragmas and keep the comment about whole minutes. In ShowInvalidVerionMessage, a local ResourceManager for "MibeNo.Strings" is created on each call and shadows a resMan that probably already exists at class level. I remove the local so the method uses that shared instance. I still need to confirm the field is there and points at the same base name and assembly, so the title still resolves to "AppName". In the port extraction, `s` already holds `value as string` and is already checked for null and for length over 2, so I assign `port = s` rather than casting `value` a second time. I rename `servers1` to `lvs` so it reads as the LoadServers delegate passed to Invoke.

Behaviour has to stay identical. Worth checking: a binding of ":80:" still gives "80"; picking "4 Hours" still saves a 04:00:00 timeout; the version warning still shows the AppName caption; and LoadServers still marshals to the UI thread when called from a background thread.